When more than one local player holds B in a multiplayer mode, only one player's potential-tile preview shows. The last player processed wipes out the others' highlights. Every player holding B should see their own preview at the same time, in all game modes.

At present `CheckBButtonPressed` calls `gameBoard.HidePotentialTiles()` first and then, if B is pressed, calls `ShowPotentialTiles(p.CursorPos)`. It runs once for each player in the loop. So every player's check clears whatever earlier players in the same frame had highlighted. Only the last player's preview lasts, and a later player who isn't pressing B clears it completely. The hide is a per-board reset, but it sits in per-player code.

I'm moving the hide out of `CheckBButtonPressed` and into the start of each handler's `Update`, before the player loop. Each frame then clears once and collects every player's preview. `ZonesInputHandler` gets this here, and the other input handlers (including the survivor and gem ones) need the same line. Otherwise their previews would never clear once the helper stops hiding. I still need to check for any other caller of `CheckBButtonPressed`. A test should hold B for two local players and confirm both highlight sets show, then release and confirm both clear on the next frame.